The moveUpDown component, and other scripts such as sABanner, spell out every Unity type in full: UnityEngine.MonoBehaviour, UnityEngine.Vector3, UnityEngine.Transform, UnityEngine.Time. They do this even though each file already has `using UnityEngine;`. The extra prefixes make the code noisy and harder to read, and they don't match normal Unity style. I'd like these scripts to use the short type names, so they read like ordinary Unity code. The up-and-down motion and the scene-loading behaviour must stay exactly as they are.

moveUpDown derives from UnityEngine.MonoBehaviour. Its move coroutine lerps the transform up to topPOS, stops early if DoNotMove is set, then lerps back down to bottomPOS and calls checkMoveAgain to start the next cycle. moveObject steps `i` by UnityEngine.Time.deltaTime times 1/time until `i` reaches 1 or DoNotMove becomes true. Every Unity type carries the full namespace, although `using UnityEngine;` sits at the top of the file. That makes the prefixes redundant, and they are the only reason these lines are hard to read.

The fix is simply to drop the `UnityEngine.` qualifier from MonoBehaviour, Vector3, Transform and Time, relying on the existing using directive. The one risk is name ambiguity. The file also imports System.Collections, and probably System, given the [Serializable] attribute. As far as I know, neither namespace defines Vector3, Transform, Time or MonoBehaviour, so the short names should resolve the same way. It's still worth confirming that the project has no user-defined type with one of those names.

I'm deliberately keeping the scope narrow. I won't replace the deprecated StartCoroutine_Auto or Application.LoadLevel calls, and I won't change the loop logic or the DoNotMove handling. Doing any of that would mix behaviour changes into what should be a readability cleanup. sABanner gets the same treatment for MonoBehaviour, WaitForSeconds and Application. No dedicated test is needed. The scripts should compile cleanly, the object should still travel between bottomPOS and topPOS with each leg lasting `speed` seconds, and sABanner should still load sSTART after half a second.